The partial class ActionInstanceChannelExecutionBase no longer builds cleanly. Its files refer to the decision-rule equality operators under several different names: EqualTo, EqualToAValue, Equal and Is. A few helper calls also go through `base.` to methods that the parent type probably does not supply. I want every equality filter in the channel-execution, stop and offer-history paths to use the operator names the decision-attribute enums actually expose. The helpers should resolve on this class. Filters must keep matching exactly as before on channel execution ID, workflow association instance, activity ID, activity name and selection ID. This is a compile and consistency fix, not a behaviour change.

This part of ActionInstanceChannelExecutionBase builds document-database filters for several jobs: re-execution lookup, contact history, stopping an instance, and offer-history cleanup. Each filter is made of DecisionAttributeNumeric and DecisionAttributeString items that test for equality. Here they use DecisionAttributeNumericOperator.EqualTo and DecisionAttributeStringOperator.EqualToAValue. Sibling files of the same partial class use other spellings for the same idea: Equal, Is and NotEqual. A related process-instance file does the same. One project cannot have all of these names valid at once. The sibling files are converging on IsEqualTo and IsNotEqualTo, so those are probably the real member names, and the older spellings no longer resolve.

The fix for this file is mechanical. Every numeric equality operator becomes DecisionAttributeNumericOperator.IsEqualTo, and every string equality operator becomes DecisionAttributeStringOperator.IsEqualTo. I am deliberately not adding alias members or an extension that maps the old names. That would keep the drift alive, and callers would still see several ways to say "equals". The other files are moving to one vocabulary, and this file should match them. I also leave the rest of each item as it is: Name, ParameterID, Value, the DecisionStringValue lists and NumberOfDecimalPlaces = 0 on the stop-path numeric item. Only the operator changes, so the match semantics should stay identical.

The second issue is the two helper calls, base.AddContactHistoryJoins() and base.CommitOfferHistoryDocDBs(). The class is partial, and these helpers probably live on ActionInstanceChannelExecutionBase itself in another partial file, not on its parent. If so, `base.` fails to resolve. If the parent does declare them, `base.` would skip any override in this hierarchy. Calling through `this.` picks up the class's own definition and normal virtual dispatch. That is what the nearby comment expects: contact history joins must be added before the insert rows are generated. I still need to check where these two methods are declared and whether anything overrides them, so this change does not alter which body runs.

One edge case is whether any of these enums is persisted or serialized by name, for example in stored decision rules or workflow definitions. I am only changing references, not the enum definitions. Even so, I should check that IsEqualTo carries the same meaning the old names did. In particular, the sibling file's old `Is` on the suppression-table filter should truly be equality and not some other match mode. The stop path has a branch where stopCurrentInstanceOnly adds a selection ID filter, and that branch must keep its own IsEqualTo.

Other files need the same treatment, and they are already being aligned. The process-instance filter moves to IsEqualTo. CriterionOperator moves to EqualTo, and ColumnDataType to GUID and Bool. The dedupe filter, the suppression filter with IsNotEqualTo, the sampling rule and DecisionRuleEvaluation all change too. This file has to land with them, or the partial class stays half-migrated. I should search for any remaining EqualToAValue, bare Equal, or NotEqual uses on these enums elsewhere in the solution.

For verification, the project compiling is the first gate. Beyond that, a test should build the channel-execution filter for both the workflow-association branch and the channel-execution-ID branch. It should check that every resulting item uses the equality operator with the expected parameter IDs and values. A similar test should cover the stop filter with stopCurrentInstanceOnly true and false. It should confirm that the selection ID item appears only in the first case and still uses equality.